The out-of-band file-transfer HTTP server always binds to every local IPv4 interface. The advertised address is simply the first IPv4 address the host reports. On multi-homed machines this is often the wrong one. Users need to be able to pick the single address the server listens on and gives out to peers.

Right now the server's start routine builds its IPEndPoint from IPAddress.Any and the configured port. So the socket accepts on all IPv4 interfaces, and nothing outside can narrow that. The OOB manager, separately, walks the DNS host entry and advertises the first InterNetwork address it finds. On a machine with several interfaces, that address can be one peers cannot reach. There is also no way to restrict where the server listens. I'll give the server a LocalAddress property that defaults to IPAddress.Any, so existing callers behave as before, and use it when building the endpoint. I'm choosing a settable property over a new constructor argument because it leaves every construction site alone.

On the caller side, an "OOBAddress" setting supplies the address. When it is set, I assign it to LocalAddress, advertise that same string, and skip the DNS loop. When it is empty, the old discovery runs unchanged. The socket stays AddressFamily.InterNetwork, so an IPv6 value in the setting would probably fail at Bind, and a malformed value would throw from IPAddress.Parse. Both cases still need a look. A test should pin two things: the default endpoint is still Any with the given port, and after setting a specific address, Bind uses exactly that address.